Several identifiers in the game scripts are misspelled or misleadingly named. RoadBuilder has a list called DestoryObjList. CoverEvent has curMucisSureObj, isPlayButtonSacle and playButtonSacle. EndInit's mouth-effect lookup is named after one character, Emily, but it is used for every character. These names make the code harder to search, read and extend. I want them renamed to correct, descriptive spellings across the affected scripts, with no change in game behaviour.

In RoadBuilder, spawned hazards are appended to DestoryObjList. The cleanup routine walks that list backwards and destroys any object the player has passed by more than 20 * Count. The comment says 20 is the tile length. The name is just a typo of "Destroy". CoverEvent has three typos of the same kind: curMucisSureObj is the music checkmark object, and isPlayButtonSacle and playButtonSacle drive the pulsing play-button scale. In EndInit, GetEmilyEffMouth looks up the EFF_Mouth bone for whatever character is passed in, so the character name in it is misleading. It sits beside GetEffectFoot, so GetEffectMouth is the consistent choice.

I'm doing plain renames only, not a wider cleanup. The loop logic, the distance threshold, the per-frame 0.001 scale step and the hard-coded bone path all stay exactly as they are. Behaviour has to be identical, and mixing in fixes would make the renames harder to review. DestroyObjList and the CoverEvent fields are private, so their references should all be inside their own files. I still need to catch every one: the Add calls in the two hazard-spawning paths, the cleanup loop, and every read and write of the scale flag and value in Update. GetEffectMouth has no access modifier, so it is private too. Its uses are the win and lose branches in EndInit. RoadList in RoadBuilder is public, but it is not touched, so serialized scene data is unaffected.

There is no logic to test. Compiling the project confirms no stale references remain. After that, a quick play-through should pin down three things: passed hazards still get destroyed, the play button still pulses between 1.0 and 1.2, and the mouth effects still attach on both the win and lose screens.